Two defects in the game HUD need fixing, with tests that pin them down. First, a number set to centre alignment is drawn to the right of its anchor: three digits at a 20-pixel pitch land at 20, 40 and 60 instead of straddling it. Also, destroying any one number breaks every other one until it is initialised again. Second, after a pause, a message sent to the frog (welreno) while its speech bubble is being forced out does not bring the bubble back with the message text.

In commonnumber the centre case computes the start as ssy times (deta/2 − 0.5). For three digits at pitch 20 that is +20, so the digits run 20, 40, 60 and the whole number drifts right of its anchor. The sign is wrong. Negating it gives −20, 0, 20, which is what centring means, and I am fixing the comment's example to match. OnDestroy also clears the static _pattern, which every instance shares. So when one number goes away, the others lose their sprites and setValue fails until someone calls init again. Clearing only this instance's _images is enough; the shared sprite table should outlive any single holder.

The test builds two centred numbers from the same ten 20-pixel sprites and destroys the second. After a frame it sets 123 on the first. I expect num100 at −20 and num10 at 0, with the units digit probably on the object itself at 20. That one test covers both the sign fix and the survival after another instance is destroyed.

The bubble case concerns gamekawazu. The test triggers the goal action, lets it run 40 frames, pauses for one frame with timeScale 0, resumes, and after 10 frames sends the mail action. I still need to trace how pause and resume force the slide-out and why a later action probably gets lost or leaves the bubble hidden. Whatever the fix, the test should assert that after 60 frames the bubble is active and its Text reads 手紙を見つけたぞい！, so both the visibility and the content are checked.